The form's rebilling runs on a worker thread, but it calls instance methods that can reach any form state implicitly. The background work should be a separate unit that gets the form and invoice ids as explicit inputs. Each billing type must keep its current rebilling and return the same transaction ids.

Today the switch on BillingType hands Task.Run a lambda that calls an instance method of the form: ReBillInsuranceInvoices, ReBillClientInvoices or ReBillPatientInvoices, each given invoiceIds. The splash stays responsive, but that code runs on a worker and can quietly touch anything on the form. I want to move the three methods onto a small context object. It holds the view and the invoice ids as named properties, and each lambda builds that object and calls the matching method. Sibling forms are probably moving the same way (an order refresher and a billing prompt context built with the form set to this), so I'll follow that pattern rather than making the methods static with extra parameters.

The mapping stays as it is: PerPatient goes to insurance, ByGroup to client, PrimaryClient to patient. The default branch still does nothing. The context still holds the view, so I need to check the moved bodies for any control access from the worker thread. Whatever they read from the form must still be reachable through View. A test should check that each billing type reaches its matching rebill and returns the same transactionIds, and that an unknown type leaves transactionIds unset.